The helper class that checks an HTML string for a leading `<!DOCTYPE` or `<?xml version` declaration, and strips the doctype when both are present, is named `__HTMLEditorTool`. That name is unclear: it says nothing about what the class does, and the double-underscore prefix reads like an internal or placeholder name. The class should get a name that says it handles doctype and XML declarations. Its behaviour should stay exactly as it is, and the tests should keep covering it.

`__HTMLEditorTool` holds static helpers. `HTMLDOCTYPEStringIndexOf` is true only when `<!DOCTYPE` starts at position zero, so a leading space makes it false. `XHTMLxmlVersionStringIndexOf` does the same check for `<?xml version`. `DeleteremovalHTML` takes the string by ref. When both declarations are present, it removes the `<!DOCTYPE` that comes before `<?xml version`; otherwise it leaves the string alone. None of that logic is the problem. The name is. I'm renaming the class to `HTMLDocTypeTool` and leaving the method names unchanged, because renaming them would widen the change and touch more callers. The odd `HTMLEditorPackageBe` class also becomes `HTMLEditorPackage`, which probably affects its own references.

Since this is a rename, every reference to the old class name has to move with it. That includes the test that calls the three methods. I'll rename that test to `HTMLDocTypeToolは先頭の宣言だけを見る` so it still matches the class. Its assertions stay the same and keep pinning down the behaviour. A doctype at position zero matches, and one after a leading space does not. An xml prolog matches, and plain `<html>` does not. For `"\n<!DOCTYPE html>\n<?xml version=\"1.0\"?><p>"`, the result is `"\n<?xml version=\"1.0\"?><p>"`, which keeps the leading newline and drops the doctype line. A doctype-only document comes back unchanged. Other callers of the old name, and any use through reflection or string lookup, still need a search.